The launcher form that picks a server and starts the game is hard to work on because many of its members have meaningless names. The server-selection panel is called a login panel, the eight server buttons are numbered in an order that matches neither their role nor the server they show, and the keep-alive handler, balance refresher, game loader, launch context fields, notice text and update flag have opaque short names. I want everything renamed to say what it does, with launcher behaviour unchanged and the existing tests still passing.

Right now the panel that holds the server selector and buttons is called loginPanel, and the handler that shows or hides it is ResetToLoginPanel. That handler always ends the session and clears PlayKey. If the panel is hidden, it shows it, enables all eight buttons and calls LoadServerList. If the panel is visible, it hides it. So it toggles the server panel, and ToggleServerPanel and serverPanel describe it correctly. ConnectToServer, the game-exit path and the launch-failure path all enable or disable the same eight buttons, ServerButton1 through ServerButton8, so those names come up all over the file.

The button numbers do not follow any meaning. From the layout logic in the server list code, ServerButton1 and ServerButton2 are the two featured buttons, and ServerButton3 through ServerButton8 are the six grid buttons in reverse order. I'll rename them to alternateServerButton, defaultServerButton, and server6Button down to server1Button, keeping each mapping exact. Each place that sets Enabled on all eight can list them in any order, since every assignment sets the same value. The test helper that builds the button array has to keep the old positions so that it covers exactly the same eight controls.

The other opaque names are the timer handlers dis and dir, which become SendKeepAlive and RefreshBalance, dgk, which becomes LoadGame, and dgl, which becomes StopTimers. The LaunchContext fields djr and djs become serverId and form, and its methods djv and djw become LoadCharacters and LoadAccountAndVip. Outside this class, formLogin.atg becomes CheckForUpdates and FormThongBao.crx becomes NoticeText. Those last two live in other classes, so their declarations and every reader have to change together with this file.

LaunchContext also has two ThreadStart fields, djt and dju, that are filled in lazily before each thread starts. A new context is created on every ConnectToServer call, so that cache never holds anything across calls. I'll drop both fields and pass the method group straight to new Thread. The methods take no parameters, so the compiler picks the ThreadStart overload and the threads run the same code as before. I'm not changing the empty catch blocks, the StringDecoder calls or any logic. This is a naming cleanup only, and mixing in behaviour changes would make it harder to review.

Some references are easy to miss because they are not checked by the compiler. The tests call private methods by name through game.Call, so the string "dis" has to become "SendKeepAlive", and any other reflective lookup of an old name would fail only when the tests run. The handler ResetToLoginPanel is probably wired to serversButton or another control in the designer setup code, and that wiring needs a look so it points to ToggleServerPanel. Any designer references to the old control field names also have to move with the renamed fields. The server-list file that names these buttons in its layout code probably needs the same renames.

No new behaviour is needed, so the existing tests should pin everything down once they use the new names. Launching a server should leave the game window visible, hide serverPanel and disable all eight buttons. A server under maintenance should show its notice through NoticeText and keep serverPanel visible. Clicking the servers button should show serverPanel, enable every button and clear PlayKey. Calling SendKeepAlive should still record a keep-alive with the server. If the suite passes with no changes to its assertions beyond the new names, the behaviour it checks is unchanged.